A special offer that is date-ranged but has only an end date, with no start date, breaks the list of live offers: GetAll_NotExpiredOrStoped calls StartDate.Value on it and throws. Such an offer should count as already begun. It should stay live until its end date passes, so the whole list loads again.

Today the filter in GetAll_NotExpiredOrStoped runs in memory. For offers with IsDateRange true, it checks StartDate.Value.Date against today and then allows a null EndDate. The code is lopsided: a missing end date means open-ended, but a missing start date throws InvalidOperationException. The doc comment even lists StartDate as a value that must be present. I want the start side to mirror the end side. A null StartDate should mean the offer has begun, so the date check only uses the end date. I prefer this to rejecting or filtering out such offers, because an offer with only an end date is a reasonable thing for someone to enter. The nullable end is already handled this way. The doc comment needs updating so that it names only ExpireQty and Type as required values.

In the existing test, I'll add a date-ranged offer with no start date and an end date of tomorrow, and expect it in the sorted live list next to "no dates", "partly used" and "running". That pins both things down: the call no longer throws, and the offer counts as live. The offers that should drop out (stopped, used up, future, and so on) still need to stay out, and the ExpireQty assertions stay as they are.